When sending bitmaps over the serial port, an error keeps the send loop going. The error may come from the serial write, from loading a bitmap file, or from a failed link check. The tool shows the message and then carries on. It may send partial data, crash on an unreadable image, or only skip one bitmap. Any failure should stop the whole transfer cleanly after the message is shown.

In the bitmap upload routine, every catch block around the serial writes only calls MessageBox.Show(ex.Message) and lets execution fall through. So after the initial write fails, the loop over bitmap_number still starts. After a header or chunk write fails, the index/total bookkeeping continues. The new Bitmap(listBox_bitmap.Items[n].ToString(), true) call has no guard at all, so a missing or invalid file throws out of the handler unhandled. When SerialVailedCheck() returns 0 after the Delay(1000), the code breaks out only of the inner chunk loop. The outer loop then moves to the next bitmap on a link already judged invalid.

I want a consistent rule: report the error, then abort the whole operation. I'll return from each catch and replace that break with return. I'll wrap the Bitmap construction in its own try/catch that also returns, and declare src outside the try so later code still uses it. I'm not adding retries or per-item skipping, because a half-sent sequence is worse than none. A test should check that a bad image path or a failed validity check sends no further data.